The death-screen script that runs the fade, the high-score panel, quick restart and score submission is hard to read and risky to edit. Simple steps are buried under clutter: needless casts on component lookups, explicit bool casts on Unity objects, throwaway temporaries around every color or position tweak, and an enum compared against a bare 0. I want it rewritten as ordinary, idiomatic Unity C# that a maintainer can follow at a glance. Behaviour must stay exactly the same: the fade timing, panel movement, mobile quick-restart handling, the score-submission rules and the minutes calculation. Sibling scripts with the same clutter need the same treatment.

Today YouHaveDied works, but almost every line carries noise. Unity object references such as hero.mobileButtonArea and hero.ui.steamManager are wrapped in (bool) casts before being tested. GetComponent results go through (YouHaveDied)(object) double casts. The HighScoreSubmitter setup reaches its own gameObject through ((UnityEngine.Object)((Component)x).gameObject). The challenge check reads currentChallenge.type != 0. Every alpha or position update declares a float and a struct temporary that are assigned and then never read. None of this changes behaviour, but it hides what the death sequence actually does.

Each simplification has to be a true equivalence. UnityEngine.Object already defines an implicit conversion to bool that treats destroyed objects as false. Writing `if (hero.mobileButtonArea)` or `!hero.mobileButtonArea` therefore calls the same operator the explicit cast did, and the destroyed-object case behaves the same. I'm keeping this truthiness form rather than switching to `!= null`, because that is both the shortest form and the one whose meaning plainly matches what was there. In the compound quick-restart test, `&&` still binds tighter than `||`, so dropping the casts leaves the grouping unchanged.

For the enum, comparing against ChallengeType.None only matches the old `!= 0` if None is the zero member. I need to confirm that in the ChallengeType declaration before committing. If it isn't, the old code meant "the default value" and I'd have to name whichever member is zero.

The color and position updates need care, because Color and Vector3 are value types. The copy, modify, assign-back pattern must stay: read blackBackground.color into a local, set .a, and write it back. I'm only dropping the dead chained temporaries, not collapsing the whole thing into a direct field assignment, which wouldn't compile on a property. The same applies to guiPosition, deathTextPosition and risingGuiPosition. A few other leftovers go too. The foundHealthBars local can become a direct assignment to healthBars, since the loop reads only healthBars. The myUI local before ShowOverlay can go. The (float) cast on secondsPlayed is redundant because dividing an int by 60f already promotes to float, so Mathf.FloorToInt gets the same value. The (object) hop in GetComponent casts is unnecessary because Component converts directly to the concrete type. The `+ -1` offsets and the RuntimeServices.op_Addition log call are outside this pass, and I'm leaving them as they are.

The same clutter appears in Tutorial, OldMan1 and OnscreenKeyboard, so they get the same pass. In Tutorial that means meaningful names for the num-style locals and a plain switch on position. In OldMan1 the `this.hero` assignment dance collapses into a field check. In OnscreenKeyboard the Graphic/Image/Component cast towers go. Other scripts probably share these patterns and still need a look, but I'll only touch what I can verify compiles and behaves identically.

For checking, this is a behaviour-preserving refactor, so a test should pin down observable outcomes rather than structure. The background alpha starts at 0 and eases up to 0.38431373. The high-score GUI drops by one unit and rises back to its original y while the death text rises by one. Elite health bars are deactivated. On mobile, phase 3 does nothing until one of the two mobile flags is set, and quick restart creates the QUICK_RESTART object. Score submission still requires zero kittens sacrificed, a mobile area or Steam manager, hidden cheat lines and more than zero cleared rooms. A challenge save happens only when a challenge is active. Minutes should still be floored from secondsPlayed / 60.